The level timer misbehaves around application focus. Regaining focus starts a timer even when none was running, such as on a menu or after a level ends. Losing focus should only pause the count, and a running timer should resume afterwards. Timing must also not begin for a chapter below the current rank offset, including right after old timers are cleared.

Today OnApplicationFocus calls Stop() when focus is lost and calls TryStartTimer(level) whenever focus returns. Stop() probably clears m_isRunning, so focus loss ends the run outright. Meanwhile regaining focus starts counting no matter whether a timer was active. I plan to pause by cancelling only the "AddSecond" invoke, which leaves m_isRunning untouched. On focus return I resume only if m_isRunning is set. I keep TryStartTimer as the resume path, but I still need to check that calling it on an already-running timer does not reset the elapsed time or schedule AddSecond twice.

In the start logic, the progressChapter < currentRankOffset guard is an else-if, so it is skipped when the first branch clears all timers and stores currentRankOffset. I make it a separate check so it runs in both cases. Tests should cover these cases: focus lost then regained mid-level keeps the accumulated seconds. Focus regained with no running timer counts nothing. A chapter below the offset never starts timing, even after the reset branch.